The result enums this validation code reports against now use different member names: the outcome values are `Ok` and `Error`, and the level values are `L1`/`L2`. This Type 10 test still uses the old names, so it has to be brought in line for the project to build.

Right now this Type 10 check builds its outcome from three sources. It passes if the nested `results.Results` equals `eResult.PASS`, or if the value is in the 2011 Ralsavia set, or if it is in the 2007 unique set. It then returns a `Result` at `eLevel.FIVE` with `PASS` or `FAIL`. The shared enums have been renamed, so those members no longer fit. Other checks are moving to `eResult.Ok`/`eResult.Error` and to `L1` or `L2`. The old level names such as FIELD, INFO and DEFAULT all become `L1`, and DEBUG becomes `L2`.

FIVE has no obvious counterpart. I'm mapping it to `L1`, the level the other callers mostly use. I should check whether any consumer filters on that level. The comparison against the nested result must also move to `Ok`. Otherwise the project would not build, since `eResult.PASS` no longer exists.

The OR logic and the shared message text stay as they are. A test should check two things: a value that passes only through the nested check still yields `Ok`, and a value missing from all three sources yields `Error` at `L1`.